Updating an existing Steam Workshop item from the editor does not work, and loading a subscribed item picks up the wrong folder. Item updates should go through Steam properly, and the item's folder should point at the installed content path, so that uploads and local loading behave correctly.

In UpdatePackage I currently build a UGCUpdateHandle_t directly from id.m_PublishedFileId. That value is a published file ID, not an update handle, so the SetItemContent, SetItemTitle and SetItemPreview calls that follow go to a handle Steam never issued. Steam only gives out a valid handle through SteamUGC.StartItemUpdate, which takes the app ID and the PublishedFileId_t. I get the app ID from SteamUtils.GetAppID() and don't hard-code it. The later submit step probably has to take this same handle, and it still needs a look to confirm that.

In the item-loading code, when files.Length > 0 I assign files[0] to item.name. Then I set item.folder to pchFolder, which has not yet been updated with that path. The intent seems to be that the found entry is the item's folder. So I put files[0] into pchFolder before it goes to item.folder, and item.name stays as it was. A test should check that item.folder ends up equal to the first entry, and that the update path calls StartItemUpdate and does not build a handle from the ID.